Handpay voucher code still refers to the validation-number type through the Bralavia vouchers namespace (Bralavia.Vouchers.Application.Common.VoucherBusinessLogic). That type is meant to live in WELVOLIA.Common. Every caller, including formatting the barcode number for handpay tickets, should use the WELVOLIA.Common location so the code builds against one consistent definition.

In this factory, when a ticket is present, the barcode number is built by calling GetFormatedValidationNumber through the fully qualified Bralavia.Vouchers.Application.Common.VoucherBusinessLogic.VoucherValidationNumber. The type is being referenced as WELVOLIA.Common.VoucherValidationNumber across the handpay code: HandPayCommon's GetTicketAmountFromHandpay, the RegisterOrCancel overloads, the tax Compute/SplitTickets path, and the voucher operation list. So this call has to follow, or it points at the old location. I keep the same static method and argument, ticket.ValidationNumber, and just retarget the qualifier. The barcode-printable check that follows stays as it is.

The MexicoRoute file relies on a short VoucherBusinessLogic prefix, and it gets a using alias, but a single fully qualified call here is clearer. Other files still referencing the old path probably need a look. A test should check that the formatted barcode for a known validation number is the same as before, and that the null-ticket path still skips it.